When the position-label data reader is built with its default constructor, it still cannot supply a customer mapper. It should read the client's customers (key, number, short name) for the current mandant so that the customer data behind inventory position labels can be resolved.

Today the parameterless constructor of InbPositionBezeichnungenDatenErmittler chains to the full constructor with null for the kund mapper. It then sets _Erzeuge to DatenMapperFabrik.Erzeuge<IKundMapper>, so the customer mapper is probably created later, when it is first needed. That only works if the factory can resolve IKundMapper to a concrete mapper, and I still need to check whether it can. I am adding a concrete mapper for dbo.kund. It selects kund_key_kund, kund_kund and kund_kurz, filters by kund_mandant = @Mandant, and marks each Kund as Unveraendert. The default path then builds that mapper directly through a lambda.

The lambda ignores its serverParameter and dbZugriff arguments. That seems fine only if the DatenMapper base gets its connection some other way, and I should verify it does. Registering the type in the factory is the alternative, but I would rather not touch the factory's other users. Callers that inject a mapper through the full constructor are not affected. A test should pin two things: the default constructor yields the concrete customer mapper, and the record conversion maps the three columns with the correct types (int, decimal, string).